In the header and message formatting methods of this card component, the local that holds the available text width is named `num`. That makes it hard to see what the value means. I'd like it renamed so the code explains itself, matching the descriptive names used elsewhere in the components. Behaviour must stay exactly the same.

FormatHeader-style code and FormatMessage each compute ClientSize.Width minus m_padding.Horizontal. They clamp any negative result to zero and pass it as MaximumWidth to a new FormattedText. The header uses no wrapping and the header font. The message wraps on words and uses the message font. The local is called `num`, which says nothing about its role. I'm renaming it `maxWidth` in both methods, because it feeds MaximumWidth directly. The same cleanup is going into neighbouring drawing code, where names like `num2` become `x`, `top` and `period`.

I'm keeping this a pure rename rather than pulling the shared width calculation into a helper. A helper would change the structure, and the goal here is only readability. Nothing outside these methods refers to the local. The clamp, the wrap modes and the fonts stay identical, so existing behaviour needs no new test. A quick check that a narrow client still gives zero width would confirm it.